Duration strings such as "1.5h", "30m" or "0.5s" are parsed with the device's current culture. On locales that use a comma as the decimal separator, fractional values are misread or throw. Parsing should give the same result on every device, whatever its regional settings.

Right now the duration parser checks whether the value contains "h", "m" or "s". It strips that suffix and passes what is left to double.Parse with no format provider, then builds the TimeSpan with FromHours, FromMinutes or FromSeconds. double.Parse with no provider follows the thread's current culture. Our data writes the decimal point as ".", so on a device set to something like Russian or German, "1.5" throws or is read with the dot treated as a group separator. Which one happens depends on how the culture treats grouping. Either way the TimeSpan is wrong and the result changes from one phone to the next.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the three double.Parse calls. I will not change the thread's culture globally, because that would affect UI formatting elsewhere. The same problem exists in the GPS debug track parsing and in the float.TryParse for stats, so I'll make those use the invariant culture too. A test should run under a comma-decimal culture and check that "1.5h" gives 90 minutes and that "0.5s" gives 500 ms.